Two comments in the GP function-name switch do little beyond narrating. One says case 4 differs from its neighbours only in indentation; the other lists follow-up bookkeeping before case 24. They add noise without explaining behaviour. The switch should read cleanly, with no change in how tool names are built.

The switch in this factory builds an IGPName for each tool index. It sets Category, Description, Name and Factory, then breaks. Two comments sit inside it. One, above case 4, says that case differs from its neighbours only in indentation but follows the same rules. The other, above case 24, says later tools also need entries in GetFunction, GetFunctionName and the loop bound. The first is plain narration about whitespace. The second is a maintenance reminder about entries outside this switch. Only the first tells a reader nothing the code does not already show.

I am deleting both comments and leaving every case body alone. I am not re-indenting case 4 or the other uneven cases. That would turn a comment cleanup into a whitespace rewrite and make review harder. I am not moving the bookkeeping reminder anywhere else either. The behaviour does not change, so no new test is needed beyond building the project and confirming the tools still register as before.